Validating an XML document that is passed in as a string against the loaded schemas can fail, or report errors, even when the content is valid. This probably happens when the text carries an XML declaration whose encoding differs from how the layer handles it internally. Valid XML text should validate cleanly, whatever encoding its declaration names, and its namespace should be returned.

Right now the string overload builds a MemoryStream, writes the text into it raw through an XmlTextWriter set to Encoding.Unicode, rewinds it and passes the bytes to ValidateStream. So the characters go through a UTF-16 byte round trip that the caller never asked for. If the text declares encoding="utf-8", the reader probably sees UTF-16 bytes that contradict the declaration and rejects the document or raises validation events that have nothing to do with the schema. The writer is also never closed or disposed. It only existed to make bytes.

The input is already a string, so the simplest fix is to give the reader characters directly. I'll wrap the string in a StringReader and change ValidateStream to take a TextReader, since XmlReader.Create has a TextReader overload that goes with the existing XmlParserContext. When characters are read, the declared encoding is ignored. The finally block closes the StringReader in place of the stream. Any other caller that passes a Stream to ValidateStream still needs a look and may need a StreamReader around it. A test should validate a schema-conforming string that has a utf-8 declaration and one without a declaration, and check that the namespace is set. It should also check that an invalid document still comes back as not valid.